The ability bar has no key hint for Njord's water sphere. Players see no label telling them which key raises the bubble when held and ends the ride. Other abilities already show one, so the sphere stands out as unexplained. The bar should show the sphere's key label while the local player has that ability, and nothing when they don't. Separately, the sphere's effect events now go by clearer, bubble-specific kind names, and so does the thrown-creature tumble. The sphere's code must send those kinds so the right visuals still play on every client.

The sphere code sends its effects through NjordFx.Broadcast with short kind names: Raise when the bubble rises, End when it bursts, Stab, SlamRise and SlamImpact for the attacks, Pull and Let for grabbing and releasing, Water when it crosses between land and sea, and Hurt when the bubble takes damage. Those names say nothing about which ability they belong to. The same NjordFx class also carries the tornado and the swing. NjordSwing is moving to SwingCharge and SwingRope, so the sphere's kinds are taking a Bubble prefix: BubbleOn, BubbleOff, BubbleStab, BubbleCharge, BubbleSlam, BubbleGrab, BubbleDrop, BubbleWater and BubbleHurt. Every sphere call site has to follow, or the file stops compiling. The spread throw also uses ThorStormFx.Thrown, which is now KindTumble.

For the ability bar, the sphere needs to say what its key is. It offers Active, Bleeding, CooldownLeft and HealthText to the HUD, but no label. I want a static string property beside them. It resolves the local player's demigod with Helper.TryGetDemigod, looks up the AbilityWaterSphere entry in god.Abilities, and formats its key with AbilityHud.KeyText applied to NjordTornado.KeyFor(sphere). I'm reusing the tornado's key lookup rather than writing a second one so the two abilities can't disagree on how a DemigodAbility maps to a key. I need to confirm that KeyFor takes any DemigodAbility, not only the tornado's. The doc comment should say the key raises the bubble when held and ends the ride, because that is the text a player needs.

Edge cases for the label all come down to returning null. That covers no local player during a menu or loading, a player who follows no god, and a god without the water sphere. The expression checks Player.m_localPlayer before anything else and short-circuits through both TryGet calls, so none of these throw. The HUD will probably read it every frame. The cost is two dictionary lookups and a string format, which should be fine, but it's worth a look if KeyText allocates heavily.

I'm not changing behaviour here beyond the label. The Broadcast calls keep passing Vector3.zero and ZDOID.None explicitly even though Broadcast now has defaults for those parameters. The Water event still encodes at-sea as 1 or 0 in the x of the point. The Hurt effect still uses hit.m_point, Drop still sets nextGrab to the later of its current value and Time.time plus GrabCooldown minus GrabTime, and the tumble still passes the flattened outward direction. Dropping the explicit zeros would be tidy, but it mixes a cosmetic sweep into a rename. I'd rather the call sites read the same apart from the kind.

The receiving side has to match. NjordFx's RPC handler must switch on the renamed constants, and each constant's numeric value should stay put, or a client still on the old build will misread the kinds. If the values were renumbered during the rename, that compatibility risk needs calling out. ThorStormFx's handler likewise needs KindTumble wired to the old tumble behaviour. The HUD file needs to read the new label and hide the entry when it is null.

Tests should cover the label in three cases: null with no local player, null for a god without the water sphere, and the formatted key for Njord with it. The test host can start a world with "njord" or "thor" for this. Each sphere action should broadcast exactly the matching Bubble kind. That means Begin sends BubbleOn, End sends BubbleOff, and crossing onto water sends BubbleWater with x equal to 1, then crossing back sends 0. The spread throw should produce a KindTumble event carrying the target's ZDOID.